The ISO/IEC 19794-4 field checks, such as the version number check, still refer to the old BioCTSCore namespace and report failures at `eLevel.Error`. The shared assertion types now live under `Binary.Classes`, and severity is now expressed with the new level scheme. The fields should build against the current library and report their pass/fail outcomes at the matching level.

In `VersionNumber`, two checks each return an `AssertTest` result tagged `eLevel.Error`. The first is a `NotEqual` test against the byte-reversed pattern 0x00 0x30 0x32 0x30, which catches data written in the wrong byte order. The second is an `Equal` test against 0x30 0x32 0x30 0x00. Both are hard failures. The file still imports `BioCTSCore`, which no longer appears to be where the shared types come from, so I'll import `Binary.Classes` in its place. I'll map `Error` to `L1`, which looks like the equivalent top-severity level, rather than invent a per-field mapping. That keeps these checks at the same relative strictness.

The byte arrays, assertion strings and the trailing `true` argument stay as they are, so pass/fail behaviour should not change. Only the reported level changes. The same substitution applies to the sibling fields: `FormatIdentifier`, the range checks and `ImpressionType`'s `MemberOf`. `BitDepth` also moves to `eSpecial.ImageBitDepth`. A test should pin that correct bytes pass, that reversed bytes fail `NotEqual` at `L1`, and that any other bytes fail `Equal` at `L1`.